When I register an exception handler with a custom factory method for a specific exception type, the factory is silently ignored and nothing is stored for it. Registration should keep the factory so handlers are built the way I asked, in both registration paths.

Both registration methods turn the caller's exceptionHandlerFabricMethod into a Func<HandledException, IExceptionHandler> with an `as` cast. The parameter is probably typed on TException, a type derived from HandledException. Delegate variance only allows a function taking a base type to be used where a derived type is expected, not the reverse. So for any concrete exception type the cast yields null. The null is then stored in the dictionary behind the `function!` suppression, and the factory is lost without an error.

I'll wrap the factory in a new Func<HandledException, IExceptionHandler> whose lambda casts its argument to TException and calls the caller's method. The cast is sound as long as lookups are keyed by the exception's type. A null factory must stay null so the no-factory case keeps its current meaning. The same fix belongs in the second method, before the IsAssignableFrom check. A test should register a factory for a derived exception, invoke the stored function with an instance, and confirm the factory runs. A second test should confirm a null factory is still stored as null.